The item entry form is hard to maintain because its helper fields have meaningless names. The query helper, the pricing and posting helper, the permission checker, the item lookup helper, the shared data helper and the current line record all go by short, unclear names. Anyone reading the save, load and cell-change code has to trace each field back to its type to know what a call does. The fields should get names that say what each one is for, with the same names used across the related forms. The form must behave exactly as it does now.

The form reads detail rows with a query helper called `akor`. It posts each row through `akov` using `ure`, `urd` or `urg`, and which of those runs depends on `AppSettings.aoop`. The same `akov` computes the discount limit when a cell changes. Save is gated by `accessRights.hel`. The picture and item code repository are filled through `akox` and `akos`, `akos` also writes history on close, and new line values are read from `currentRecord`. None of these names says what the object does, and the comments have to describe "the pair of akov calls" to explain what the code means.

I'm renaming by role: `akor` becomes `queryRunner`, `akov` becomes `priceCalculator`, `accessRights` becomes `permissions`, `akox` becomes `itemLookup`, `akos` becomes `appData`, and `currentRecord` becomes `currentLine`. The sibling forms point the same way. Another part of `ItemEntryForm` calls `this.priceCalculator.ure/urd/uri`, `DateFilterForm` moves from `alge` to `priceCalculator` and from `algr` to `permissionChecker`, and `EntryEditForm` moves from `dateProvider` to `priceCalculator`. Matching `priceCalculator` here keeps one name for one role across forms. `priceCalculator` doesn't cover the posting calls perfectly, but it matches the sibling forms and the discount use, so I'll go with it rather than invent a second name.

This is a pure rename. Every call keeps its method name, argument order and `ref writer` use. The column lookups through `StringTable.ains` and the `ValueConverter` conversions stay the same. Members like `aksm`, `akoy`, `batchHeaderKey` and `previousStatus` aren't part of this pass. I'm also not touching the logic in the cell-change handler or the row loop. Whatever those comments describe is a separate question and shouldn't be mixed into a rename. The comments that name the old fields, "pair of akov calls" and "replaced by currentRecord below", get updated so they don't point at names that no longer exist.

These are fields of a partial class, so the declarations probably live in another part of the form, most likely the designer or an initialisation section. They need renaming in the same pass or the build breaks. The `this.akov` uses in the other `ItemEntryForm` part are already moving to `priceCalculator`. I still need to check every part of the class for leftover uses of `akor`, `akox`, `akos`, `accessRights` and `currentRecord`, including any event wiring, designer-serialised references or reflection that uses the field names as strings.

One edge case is name collisions. A local or parameter already called `permissions`, `appData` or `currentLine` in some method would silently shadow the field. The compiler won't flag that, so it needs a grep. A second is the naming difference: here the permission field becomes `permissions`, while `DateFilterForm` uses `permissionChecker`. It compiles fine, but I'd note it in case we want one name later.

Testing mostly means showing nothing changed. The solution has to compile with no references to the old names. A behavioural check should post the same document in each `PostingMode` branch and confirm the writer receives the same calls with the same arguments as before. It should also change price, quantity and discount cells to confirm the discount limit column gets the same value. Finally it should confirm that save is still refused when `hel` returns false, and that history is still written on close.